On the database sync screen, picking a row in the local or remote app grid does nothing: the view model never learns which app is selected, so actions on the selected app have nothing to work with. Selection should reach the view model, and grids bound to the app lists should refresh when those lists are replaced.

The handlers LocalApps_SelectionChanged and RemoteApps_SelectionChanged exist but are empty, so a row chosen in either grid never reaches DatabaseSyncViewModel. I will have each handler write the grid's SelectedItem, cast with "as" to AppInfoGridView, into SelectedLocalApp or SelectedRemoteApp. If nothing is selected, or the item is some other type, the property becomes null, which is what a cleared selection should mean. The handler casts DataContext with "as" and does not check it, unlike ConnectExternalDb_Click, which checks the type first. That is acceptable only if this view is always hosted with this view model, which I still need to confirm.

Separately, the AllAppsInfo setters in the view models assign the new collection without raising OnPropertyChanged. Replacing the whole collection therefore leaves bound grids showing the old data, so both setters need to notify. I also want to correct the comment in ConnectExternalDb_Click: the password is copied over before the button's ConnectExternalDb command runs, because Click fires first. A test should check that selecting a row sets the matching view-model property, and that assigning AllAppsInfo raises PropertyChanged.